The sales form shows a third tab in its lines tab control holding a standalone item-type grid. That grid does not belong on the form. When the form loads, the item-type list and its two column captions end up in that stray grid instead of the unit popup, so the popup stays unbound and uncaptioned. Separately, the customer lookup does nothing when it closes or when its value changes, because its existing handlers never run. The tab control should have only its two real pages. The load should fill the unit popup, and the lookup should respond to both events.

Right now InitializeComponent creates xtraTabPage11 and gcCalculate, a CalculateGrid UserControl. That control builds its own GridControl, a GridView and two columns (Code, Description) and is docked in the page. The page is then added as a third page of xtraTabControl1. The load code sets the view's fonts, binds the grid to the item-type list and captions ColumnItemNo and ColumnDescription through gcCalculate. All of that work lands on this private grid rather than on popupGridUM, which is where it is meant to go.

I'd rather not rewrite the load statements. Instead I'll turn the names into aliases. xtraTabPage11 becomes a read-only property that returns xtraTabPage2, the second page, which gets captioned 31019. CalculateGrid stops being a control and becomes a thin wrapper over popupGridUM. It exposes gridPopup, viewPopup, colId and colName under the old member names. gcCalculate creates that wrapper lazily on first access, so the load code compiles and acts unchanged. Because the aliases have no setters, the designer must stop constructing both objects. It also has to drop the Dock, Controls.Add and Name assignments and the third TabPages.Add. Otherwise the file won't compile. One thing still needs a check: popupGridUM must already exist when the load first touches gcCalculate, because the wrapper holds whatever it receives at that moment.

In the same wiring block, next to button1.Click, I'll subscribe helperComponent.Closed to LookUpClosed with a ClosedEventHandler, and EditValueChanged to SearchEditValueChanged. Both handler bodies already read helperComponent, but nothing connects them. Before relying on this I should confirm that LookUpClosed's signature matches ClosedEventHandler and that helperComponent is constructed before this point. A test should check three things: xtraTabControl1 has exactly two pages; after load, popupGridUM's grid carries the item-type data source and both captions; and closing the lookup or changing its value invokes the two handlers.